The party id resolver is named as if it returns a party id, but every caller uses its result as a leader hero id. That misleads readers and has already produced misnamed locals such as a "syncId" in test diagnostics. The name should say what the value is.

Each place that builds a party reference, an AI event evidence entry or a war-party packet fills LeaderHeroId from PartyIdResolver.ResolvePartyId(party). The evidence lookup even comments that it falls back to the leader-hero index. So the value is probably a leader hero id, and only the name is wrong. In the test diagnostics code this led to a local called syncId being passed into ClassifyPartyKind, which looks like a world sync id but isn't one. I'll rename the resolver to ResolveLeaderHeroId and update every caller, including this party-ref builder.

I'm renaming rather than keeping an alias, so no caller can go on reading the old, misleading name. Behaviour stays the same, so wire fields and values don't change. In the diagnostics I'll rename syncId and the ClassifyPartyKind parameter to match. Besides a clean build, tests need little more: the existing client_warparty leader query and the evidence fallback should still return the same ids.